The V4_7 DeviceCommunicationSetting converter still accepts the settings type from the SequenceScanLibrary IF namespace. Callers now hold the shared SequenceGeneralBrowserLibrary version of that type. The converter should take the shared type directly, so scan-browser callers can pass their settings without mismatches or extra mapping.

Today the V4_7 ToMessage for DeviceCommunicationSetting takes SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. It returns the MessageScanBrowser4_7Library type and builds it through a row table sized [3, 2]. The settings interface types are moving to SequenceGeneralBrowserLibrary.IF, and the sibling converters for V4_0, V4_1, V4_5, V4_6, V4_8, V4_9, V4_10 and V4_12 are being switched to it at the same time. The same goes for CommonLibrarySetting and ReqStartJob in V4_7. If this one stays behind, the callers that pass the shared type no longer compile against it.

The fix is only the parameter type. The table's field paths are strings that name the type, not its namespace, so the type name is still the same on both sides. If the fields match, the rows and the [3, 2] size can stay as they are. I still need to confirm that the shared type exposes every property the rows name. I also need to check that no using alias in this file still points at the old namespace. A test should convert a populated shared-type instance and assert that each mapped setting arrives in the V4_7 message.